The Manage Folders form's designer code has names that no longer match what the controls are or do. The folder icon picture box is still called pictureBox1, and the "Remove folders" button is wired to a handler named for a single folder, so the control name and handler name disagree. The same generic picture box name shows up on the process-folders form. This makes the forms harder to read, search and maintain. Names should describe each control's purpose, and each handler name should match its control, with no change to layout or behaviour.

This designer file declares a PictureBox field called pictureBox1. Its image is the Folder_24 resource, it sits at point (15, 280), its size mode is AutoSize, it has TabIndex 5 and TabStop false, and it goes into the form's Controls collection. The same field is used in the BeginInit/EndInit pair around layout. Elsewhere in the file the button field is named removeFoldersButton and its text is "Remove folders", but its Click event is hooked to removeFolderButton_Click, which drops the "s". Nothing is broken at runtime. The trouble is that the names either say nothing (pictureBox1) or don't match their control.

The fix is to rename the field to folderPictureBox and the handler to removeFoldersButton_Click. I want every property value unchanged: image, location, size, size mode, tab index, tab stop, and the control's position in the Controls.Add order. The only visible side effect is that the control's Name string becomes "folderPictureBox". That only matters if something looks the control up by name at runtime. I don't expect that for a decorative icon, but a search through the project will confirm it.

I'll do the renames by hand in the designer code rather than changing the Name property in the visual designer. A designer round-trip tends to reorder or regenerate unrelated lines and makes the change noisy. Hand edits also let me rename the handler and its caller together, so the code still compiles.

Other files have to change with this one. The code-behind method removeFolderButton_Click must become removeFoldersButton_Click, or the designer's event hookup won't compile, and its XML doc summary should name the new control. The process-folders form has its own pictureBox1, also showing Folder_24 (anchored bottom-left at (15, 309)), so I'll rename it to folderPictureBox too for consistency. The two forms keep separate fields, so the shared name causes no conflict.

While I'm on naming, a few nearby spots get the same treatment. The poster form's link handler becomes posterUrlLinkLabel_LinkClicked to match its link label. Its resize code uses standard poster width and height constants instead of the bare 144/100 ratio, and its locals get names that say what they hold. Those constants come through a using for the model namespace, so I need to confirm they exist with the values the resize comment assumes. MainForm's db field can use the short MediaCatalog type name, probably through a using directive already in that file, which I should check. In the folders list code, the cast on MediaTypeValue can be dropped only if that property already returns an int; I need to verify that before removing the cast. The process-step doc comments should say the index is the current task number from 1 out of the total number of tasks.

No new behaviour needs testing. The checks are that the solution builds, which catches any missed reference to the old names. Then open both forms and confirm the folder icon still shows at the same place. Click "Remove folders" with items checked and confirm the handler still runs and removes them. Resize the poster form and confirm the picture height stays limited to the space above the link label.